The gear code does not build cleanly because the same enum members are spelled differently across files. For example, portable machines appear as Romer, ROMER, SMXLaser and SmxLaser, and units as Millimeter, MillMeter, Unit_MM and Inch. The gear type, involute input type, orientation and helix direction have the same problem. Every reference should use one spelling per member: the upper-case machine names that match the stored strings, and mm and inch for units. The gear calculations, unit labels and machine-type round trip must behave exactly as they do now.

In this form, a switch on pForm.PortableMacType turns the chosen machine into a string such as "ROMER", "AXILA", "FARO", "SMXLASER", "LEICA", "LEICATPS", "LEICARIO" or "ROMERRDS". If no case matches, mtype keeps its initial value of "ROMER". The unit checks do the rest: they pick the "MM" resource strings for the prehit, retract and check-distance labels. They choose between NormModule as a diametral pitch and its reciprocal. They set unitFactor to 1 or 25.4 and convertFactorFromInchToInch to 25.4. They use a crest factor of 1.25/cirPitch for millimetre gears or when cirPitch <= 20. All of these compare against CYGearUnit and PortableMachineType members by name.

The cause is naming drift rather than faulty logic. This file writes CYGearUnit.Millimeter and Inch. Other files write MillMeter and Unit_MM for the same idea. Here it is PortableMachineType.SMXLaser, while the code that parses the saved string writes SmxLaser. Each enum defines only one of those spellings, so some of these references cannot compile against it. I'm settling on one vocabulary. Machine types take the upper-case names, which also match the strings the form writes and the parser reads. Units become mm and inch. Gear types become None and CylinderGear. InvoluteInputType.Diam becomes Diameter. Orientation and helix direction use plain External and Right instead of prefixed names.

I could add alias members to the enums so both spellings resolve. I could also replace these switches with Enum.Parse or ToString on the names, since the upper-case members now equal the strings. I'm rejecting aliases because two names for one value keep the confusion alive and make switch statements awkward. I'm rejecting the parsing route because it changes behaviour. Today an unknown string falls to the explicit default of ROMER in the reader, and the writer keeps "ROMER" when nothing matches. Parsing would throw instead, or need new fallback handling. A plain rename of references keeps every branch and every literal string as it is.

I have to be careful that only names change, not values or logic. The enum definitions themselves still need a look. If the member order changed along with the names, the underlying integers would move. That matters because gearType is deserialized from saved files and cast, so probably older files would then read the wrong type. I should also check each CYGearOrientation comparison elsewhere. Those need to map to the member with the same meaning, not just the nearest-sounding one. The helper that picks the negative major diameter deserves a second read, because its comment speaks of a left orientation.

Every file that names these enums has to follow. That covers the main form's gear-type default and file loading, the portable-machine parser, and the involute define form with its Diameter, RollLength and RollAngle conversions. It also covers the major-diameter helper and any other files that reference the old spellings. A project-wide search for each old member name should come back empty, and a clean build is the first check.

Tests should pin down several things. The first is the round trip for each of the eight machine types: enum to string in this form, then string back to enum in the parser, including the fallback to ROMER for an unrecognised string. The second is that a millimetre gear still gets the "MM" labels and 1.25/cirPitch. The third is that an inch gear with cirPitch above 20 still takes the other branch. The fourth is that a saved cylinder-gear file still loads as CylinderGear.